A lost level should cost the player a life, but the life manager today does not react to levels ending, and no test checks this. The life manager should take a life when a level is lost, and a test should drive a real level to a loss and check that the life count drops.

The game board tests already have the helpers this new check needs. LoadLevel builds a level from its templates with a move-based fail condition and returns the GameLogic once loading is done. RunOut advances a coroutine for up to 10 frames, stopping early when its task completes. Both are private statics in the game board test class. The life manager tests now need to load a level, run it out of moves and run the level-end sequence through, because LifeManager will subscribe to the event hub's OnLevelFinished in its start.

Copying these helpers into the life manager tests would let the level setup drift between the two classes. Instead I am making LoadLevel and RunOut internal so the other test class in the assembly can call them without widening the public surface. Their bodies stay as they are.

The new test should check two things. A failed level should lower the life balance by one. The finish event should reach the life manager even though the event hub comes from the loaded level rather than the player, which is why AddLives only adds an EventManager when the world has none.